Adding an analog channel to a trend chart fails because the channel's Y axis is never assigned. The model leaves it null, and the chart reads its name straight away. Analog channels, whether double- or ulong-valued, should chart without the caller having to set up the axis first.

Both AddAnalogChannel overloads in TrendTabViewModel, the IEnumerable<double> one and the IEnumerable<ulong> one, build a LineSeries and take its Name from channel.YAxis.Name. The AnalogChannel model deliberately leaves the series and axis null and says they must be assigned before charting. Nothing assigns the axis first, so the first dereference of YAxis fails. Since the trend tab is the one charting, it should own creating the axis. I will give each overload a new Axis named after channel.DataSet.DataSetName and set IsVisible to false, so the series name follows the data set and no extra axis shows up. Then I will update the AnalogChannel doc comment to say the trend tab assigns both the series and the axis when it adds the channel.

Building the axis inside AddAnalogChannel, rather than in the AnalogChannel constructor, keeps the model free of chart setup. Both overloads need the line, or the ulong path still breaks. A test should add a double and a ulong channel and check that each gets a hidden axis and a series named after its data set.